When panels are dragged to a new position, the remembered "selected face" entries (card face plus panel index) go stale. Only the moved panel's own entry is updated, and only when no panels are selected. The panels that slide over to fill the gap keep their old indices. In the multi-selection drag path, nothing is updated at all. A later face swap then acts on the wrong card. Every entry should keep pointing at the same card after any move.

Today CompruebaCaraSeleccionada walks CarasSeleccionadasPantalla.CarasSeleccionadas. Each entry is a face token and a panel index separated by a space. The function rewrites only the entry whose index equals origen, setting it to where_to_drop. MuevePanel moves a panel from origen to where_to_drop, so every panel between those two indices shifts by one. An entry that referenced one of those panels now points at a neighbour. Also, the loop that moves each selected panel (the NuevoSeleccionado branch) never calls CompruebaCaraSeleccionada, so in that path no entry is updated at all.

I fix this inside CompruebaCaraSeleccionada, because it already runs once per single move, and then I call it in the multi-selection loop right before each MuevePanel. There I use the origen just computed by DevuelvePosicionDePanel, so each step is adjusted in sequence. When moving forward (origen < where_to_drop), indices in (origen, where_to_drop] drop by one. When moving backward, indices in [where_to_drop, origen) rise by one. The origen entry itself becomes where_to_drop. Anything outside the range stays as it is. For this to work, MuevePanel's semantics need to be remove-then-insert at the destination index. I should check that against its code. I rewrite every entry, including unchanged ones, which is harmless.

Edge cases: origen equal to where_to_drop leaves everything unchanged, and more than one entry can share an index. A test should select faces on several cards and drag one card forward and one backward across them. It should cover both the single-move path and the multi-selection path, then confirm that each entry still names the same card and that a swap hits that card.